In the named-pipe setup, the variable holding the access-rule identity is called everyoneSid, even though it holds only the current user's SID. A comment exists just to explain the mismatch. Rename it so the code states its own intent and readers are not misled about who can reach the pipe.

The pipe server takes WindowsIdentity.GetCurrent().User's SID string and builds a SecurityIdentifier from it. It then passes that identifier into a PipeAccessRule with ReadWrite, CreateNewInstance and the other rights. The local is named everyoneSid, probably left over from a template that granted access to Everyone. Because of that, the comment above it has to warn that access actually goes only to the current user. Fixing the name is better than keeping the comment as a patch over it. Renaming to userSid makes the warning unnecessary, so I shorten the comment to a plain statement that access is for the current user's SID.

This is a pure rename inside one try block, and only the PipeAccessRule constructor uses the variable. No behaviour changes, and there is no edge case beyond making sure both uses are updated. There is nothing new for a test to pin down. Other naming cleanups in the launcher are going in alongside it, such as the GetTextBlock spelling, loginId in the activation tuple and regexLink.